When a repair voucher detail is loaded by ID through a parent object, whether the child shares the parent's database connection and transaction should follow the parent's own "has shared connection" state, not just whether a connection object exists. If the child's load loses that connection, the parent should learn of it, so later work does not run on a connection that is no longer there.

Right now the lookup sets the new SMS_RepairVoucherDetail's IDB whenever objIData is non-null. The child then reads on the same connection and transaction. A non-null objIData doesn't prove the parent is actually running on a shared connection; bolIsExistIData is the flag that records that. So the handoff should be gated on bolIsExistIData, the same signal the rest of the object probably uses, and not on a reference that may be stale. I'll confirm that by checking how the other helpers in the class decide.

The failure path is the other half. When Get() returns false, ErrorException is copied over and null is returned, but any change to the child's connection state is dropped. If the child ends with bolIsExistIData false, the parent should clear its own flag too, so it stops treating a dead or rolled-back connection as shared. I'll only clear the flag, never set it, so a child that never had a connection can't promote the parent. Tests should check three things. IDB is not passed when the flag is false. After a failed Get where the child's flag is false, the parent's flag is false as well. A plain not-found result with no error leaves the parent's flag unchanged.